When a line overlay has no Description, FAST serialization should still produce a stream that reads back. Today a null description can break the output. Writing it as an empty string keeps the following objects in the same stream readable.

In FAST serialization the overlay's Description goes through the writer's string Write. The base BinaryWriter does not accept a null string, so a LineOverlay built without a description probably fails during serialization. It may also leave a stream that the reader cannot follow. Either way, the next object in the same stream cannot be read back. I could add a null check inside each overlay's FASTSerialize. The shared writer is the better place: I make BinaryWriterEx.Write(string) turn null into string.Empty. That covers every caller at once, and BinaryReaderEx already reads an empty string back. The catch is that null and empty can no longer be told apart after a round trip. A reader gets "" and never null.

The test writes a LineOverlay without a Description and then a CircleOverlay with Radius 5 into one stream. It reads both back. It asserts the line's Description comes back as "" and the circle's Radius as 5, which shows the stream stays aligned after the empty string.